In the vacation (Urlaub) form, the OK/Cancel button panel does not appear in its own strip below the input fields; it competes with the input layout for the same spot. The buttons should sit in a fixed-height row at the bottom of the form, under the inputs.

Right now mainTableLayoutPanel has RowCount = 1, yet it defines two row styles: a 100% percent row and an absolute 36-pixel row. Both okCancelPanel and tableLayout are added at cell (0, 0). Two controls are placed in one cell, and the row count ignores the second style, so the 36-pixel row meant for the buttons is never used. The TableLayoutPanel then arranges the controls however it sees fit instead of stacking the buttons under the inputs.

The fix is to set RowCount to 2 and put okCancelPanel at (0, 1), leaving tableLayout at (0, 0). That matches the row styles already declared: the inputs fill the remaining height and the buttons get the fixed 36 pixels. I could drop the second row style and dock the button panel somewhere else, but the existing styles already express the intended layout. I'll check at runtime that both panels are visible, that the buttons sit at the bottom, and that they stay there when the 554×202 form is resized.